The methods that walk the tooth-part visualization array use meaningless local names: num for the loop counter, and obj and obj2 for the entries. This happens in the method that removes the parts from the scene, the one that hides or shows them, and the one that shows a single layer. The names make these methods harder to read and review than they need to be. The same cleanup is under way in neighbouring classes. I want descriptive local names throughout, with no change at all in behaviour.

Three methods in this class each copy visualizations into a local toothPartArray, null-check it, and loop over it with a counter named num, pulling each entry into obj. The first removes every non-null entry from the scene with RemoveObject(obj, true). The second sets Visible to the inverse of hideElseShow. The third sets IsAddedToViewer to false on every entry, then takes the entry at visualizations[(int)layer], calls it obj2, and sets it back to true if it is non-null. None of this is wrong. The names just hide intent, and obj2 in particular says nothing about why that entry is special.

I'll rename the counter to index and the per-entry local to visualization. In the layer method, obj2 becomes layerVisualization. That keeps it distinct from the loop variable and says that it is the entry picked by the layer's numeric value. Converting the loops to foreach would be tempting, but it would alter structure in a purely cosmetic pass, so I keep the for loops, the null checks and the existing comments as they are. The related classes get the same treatment, with names like performanceFunctions, allRestored and types replacing val, flag and tmp.

Nothing outside these method bodies should need to change, because only locals are renamed. The layer lookup still indexes visualizations directly rather than the local copy, and I leave that alone. No new test is required. The existing checks on hiding, removing and single-layer selection should still pass, and the key point is that at most one non-null layer ends up added to the viewer.